Several places in the player app fail on ordinary input. Audio clips and any content type other than clips and live video or audio never open, because no player is created for them. Files with upper-case extensions such as "CLIP.3GP" are left out of the local file list. The properties and message files stay open after start-up reads them. Adding a favourite while no favourites list exists yet (offline, for example) throws. Clearing a list view by binding a null array, or shortening very short labels, also throws. All of these should just work.

Today the content-opening switch sets up a player only for CONTENT_TYPE_VIDEO_CLIPS and the two live types. Any other type, audio clips included, leaves `player` null, and the later showContent call fails. In the local file scan, the text after the last '.' is looked up in `supportedFileExts` exactly as written. The keys are lower case, so "CLIP.3GP" misses and is never listed. The `index > 0` test, which skips names with no extension or a leading dot, is fine and stays as it is.

The two resource loaders, one for `appProperties` and one for `messages`, each open a StreamReader and never close it, so the file handle lives until the object happens to be collected. In the favourites code, the new item goes into `pendingFaves`, which is put back under "pendingContents". Then `faves.insertAt(0, content)` runs. When there is no "contents" list yet, `faves` is null. The resulting NullReferenceException gets past the JSONException catch. In the backlight helper, Activate passes `PowerState.PwrDeviceMaximum` to SetPowerRequirement. I'll change that to `PowerState.FULL` and check that the PowerState enum in this project defines FULL as its full-power member.

For the switch, I could add a case just for audio clips. But ViewPlayerClip already takes any content plus `App.categoryToPlay`, and every non-live type should play as a clip. So I'll make `default` share the clip branch, and no type can leave `player` null any more. For the extensions, I could rebuild `supportedFileExts` as a case-insensitive table, but that table is set up elsewhere. Lowercasing the extension at the one lookup is local and fits the existing lower-case keys. Extensions are plain ASCII, but the culture used by ToLower can still matter, since some cultures lower 'I' to a dotless 'ı'. For the readers, a `using` block closes the file even when a line throws partway through the loop. The parsing inside stays unchanged. For favourites, I'll start a new JSONArray when `faves` is null and also store it in `appFaves` under "contents". Otherwise the inserted item would only live in a local array and be lost.

The other component file has two crashes of the same kind. The one-argument `bind` reads `contentArray.Length` even though the three-argument form accepts null. I'll pass a length of 0 when the array is null, so a null array clears the view the same way. The label shortening starts at `text.Length - 2` and only decrements while the text is too wide. That goes negative for one-character text and can reach Substring with a negative length. I'll clamp the start at 0 and stop the loop at 0, so the worst case is ".." on its own.

Edge cases to keep in mind. An extension that is all upper case or mixed case should now match. A name ending in '.' gives an empty extension and still misses. When `faves` is null, a later save has to persist the "contents" key I just created. I should probably check how `appFaves` is written out. In the shortening loop, even ".." alone may be wider than `width`, and the loop must still end.

Tests should cover these points:
- Opening an audio-clip item, or an item of an unlisted type, creates a ViewPlayerClip and shows it.
- A directory holding "CLIP.3GP" lists that file as a video clip.
- After loading, the properties and messages files can be opened for writing or deleted.
- Adding a favourite with no existing list leaves `appFaves["contents"]` holding exactly that item, at index 0.
- `bind(null)` leaves an empty view.
- Shortening one- and two-character labels against a tiny maxWidth returns a string ending in "..".